In ManagedBA, the branch that brings an already running installer or app window to the foreground uses confusing local names. Names like saveInstaller, saveProcess, information and info do not say what they hold, which makes the code hard to follow. Rename them to describe their contents, with no change in behavior.

When another instance is running, this branch looks up processes named "JalnerioAppInstaller" and raises the first one that has a non-zero MainWindowHandle, then stops at that window. It then does the same for "JalnerioApp". The block's other names are misleading. saveInstaller and saveProcess sound like flags or paths rather than process names. information is an array of Process objects, and info is a single process. The second loop's processes and process already read well, so I'm leaving those two names as they are.

I'll rename the strings to installerProcessName and appProcessName, and the first loop's array and loop variable to installerProcesses and installerProcess. I'm not pulling the two loops into a shared helper, because that would go beyond a naming cleanup. The string values, the MainWindowHandle check, the call to Win32Tools.WindowToForeground and the break all stay exactly as they are. Every name is local to this block, so nothing outside needs to change. No new test is needed; the project just has to build with the same behavior.